The codebase still carries its old names. Namespaces sit under GalvoVan, the identifier validation attribute is named after Briletro, and entity tables map to BRILETRO_-prefixed names. The product is now BeasBusiness and the database tables use the BEAS_ prefix. Rename everything consistently, including the priority model, so the code matches the real database schema and the current product name. Validation and permission behaviour must stay exactly as it is.

PriorityDB maps to BRILETRO_FTPRIOR, and its PriorityId key carries the BriletroIdentifier attribute. PriorityDomain.Validate calls BriletroIdentifier.IsValid when checkKeyCharacters is set and builds its message from ErrorMessageFor("Priority"). The file's usings and namespace all live under GalvoVan. None of the logic is wrong. The names are simply stale, and the table name has to match the BEAS_ schema or EF Core will query a table that is not there.

This is a project-wide rename, not a local fix. Every GalvoVan namespace becomes BeasBusiness and every BRILETRO_ table prefix becomes BEAS_. The identifier attribute type becomes BeasIdentifier. Callers that use the fully qualified name need updating too, as DayTemplateDomain does with GalvoVan.Models.Validation.BriletroIdentifier. I also want to remove any using that points to a namespace which no longer exists. The permissions service's GalvoVan.Exceptions.Base.Abstractions is an example: it has no BeasBusiness counterpart, so it goes. I'll swap names mechanically and leave behaviour alone. The PriorityIdMaxLength check, the length messages and the checkKeyCharacters gating stay as they are. So do the permission, audit and primary-key attributes.

After the sweep, I still need to check for leftovers: other BRILETRO_ table attributes, migrations or raw SQL, doc comments naming old tables, and any tests referencing GalvoVan. A build will catch missed type names but not string table names. A useful test checks that PriorityDB resolves to BEAS_FTPRIOR in the EF model. Another creates a priority with an invalid key and confirms the identifier error message for "Priority" still appears.